When the app server runs from its console start, SOAP web service calls can fail: signing the user on and checking object access both depend on services that host may not set up. Logon and permission checks should work in every host, and denials should name the object.

Right now the identity setup in the web service interface loads the UserPRM, builds UserCredentials of type UserSecurityObject, and gets its ISecurityManager from ContextRegistry.Resolver. If a host never registers that service, which is probably the case for the console start that runs PrmAppServerService.Main in-process, logon fails before the user is even checked. I could register it in every startup path, but building a SecurityManager directly removes the dependency and keeps the Logon call and the SecurityTokenException path as they are.

ValidateAllowAccess currently passes this.DBContext to SecurityAccessControl.ValidateAllowAccess. I will instead ask GetPermission(objectName) and throw UnauthorizedAccessException with "You do not have permission to access " plus the object name when Allow is false. I still need to check that GetPermission never returns null for unknown names, and that callers do not catch a different exception type from the old method. A test should cover a valid user logging on through the console-started server and a denied object raising that exact message.